The parameter maintenance screen does not respond as it should. Its load setup, key handling, Quit button and closing cleanup never run, and its panels are not laid over the parameters frame properly. The screen should behave normally again when opened from the tiles menu.

Several handlers in frmParamMaintenance are declared without a Handles clause, so nothing is wired to them. The FormClosed handler that calls Me.Dispose is one of them; frmSetup_Load, frmSetup_KeyDown and cmdQuit_Click are others. That explains the silent screen. The layout block also sizes and positions a panel named fraVALLERO. The other panels are now listed as fraECP, so that block should size and position fraECP, copying fraParams' Height, Width, Top and Left like the others.

I am attaching Handles clauses rather than calling AddHandler in a constructor, because the existing frame_VisibleChanged already uses that style. Its list also needs fraParams, fraCtrMsg, fraSuppField, fraECP, fraFPS, fraLoadPrices and fraBlank so that ToggleFrame fires for each of them. frmTiles probably needs to set xScr before ShowDialog. Disposing on close matters because ShowDialog is called on the default instance, so reopening should still work and is worth checking. A test should open the form, confirm the fraECP layout, check Escape and Quit, then close it and reopen it.